Three calculator functions misbehave at their edges. Factorial of a large number silently wraps around in long arithmetic and returns a wrong value. The product function throws when a range has no numeric cells. The standard-deviation-style function divides by zero or returns nonsense for a single value. Each case should give a sensible result or an error value instead.

The factorial loop multiplies into a long `ff` without overflow checking, so once the product passes the long range it wraps and returns garbage. I'll run the multiplication in checked context and, on OverflowException, recompute the factorial in double and return that. A double keeps magnitude even if it loses exactness. Keeping the long path for the common case keeps small results exact. The product over a RangeList calls Aggregate with no seed. When the Where filter leaves nothing, Aggregate throws on an empty sequence. Passing a seed of decimal.One, typed as a nullable decimal, makes an empty range yield one, which matches the existing comment that a range counts as found even with no numeric cells.

In the spread function, the empty case already returns null. A single value still reaches the variance math, which probably divides by count minus one, so I'll return a CalculationErrorValue with an empty message when the count is one. Tests should pin down: a factorial just past the long limit gives a finite double, an all-text range gives a product of one, and a single value gives an error value.